The PDF report code in the financial statements project depends on the original MigraDoc and PdfSharp libraries. We want it to build and run on the MigraDocCore and PdfSharpCore libraries instead. The table builder also hardcodes a full MySQL connection string in the middle of report generation, with server, database and credentials. Other parts of the PDF code do the same. That duplicates configuration and puts credentials in source. The report tables, header text orientation, shading and column widths should render as they do now. The database connection should come from the application's shared settings rather than from literals in each file.

This file builds the statement tables. It reads a column definition for each report into ReportColumn entries: index, name, width, style and a header text orientation cast to MigraDoc.DocumentObjectModel.Shapes.TextOrientation. It then adds table columns with Unit.FromCentimeter. It shades the heading row with Colors.LightGray, and where a column needs a rotated header it puts a TextFrame in the heading cell. Somewhere in the middle it opens a MySqlConnection. The connection string is built inline from a literal naming the server, the fi_knjigovodje database, a timeout and the user and password.

Two needs meet here. The first is the move from MigraDoc and PdfSharp to their Core ports. The Core packages keep the same object model under renamed namespaces, MigraDocCore.* and PdfSharpCore.*. So in this file the work is mostly renaming. I change the using directives and every fully qualified reference: the TextOrientation field type and its cast, Unit, Colors and TextFrame. I keep the fully qualified forms rather than trimming them to short names. Document and similar names can clash with other types in the project, so the qualified style is probably there on purpose. The enum cast from the stored orientation values should behave the same, provided the Core enum keeps the same underlying values. That is worth checking rather than assuming.

The second need is the connection string. It appears as a literal in at least this file and the filer's form builder. I point both at Postavke.ConnectionString so there is a single place to configure the server. I do not add a separate settings reader in this file. The other PDF code should use the same source, and a local copy would bring back the duplication. One edge case matters here. The old literal carried "Connect Timeout=300000", and the form builder's comment reads that value as seconds. Whatever Postavke supplies decides the timeout from now on, so someone needs to confirm that the shared string has a suitable value. Any connection literals in the files I haven't checked still need a look.

Other PDF files need the same namespace swap: the filer's form, the cover, the contents page and the styles. Rendering code that used MigraDoc.Rendering and PdfSharp.Pdf has to move to MigraDocCore.Rendering and PdfSharpCore. The project's package references must change as well, and the old MigraDoc and PdfSharp references should be removed so that no type resolves to the wrong assembly. A small class that wraps the PDF calls is also worth having. It would render and save to a path and return a success or failure code, so callers stop repeating renderer setup and error handling.

A test should render a statement document and check four things: the column widths in centimetres, the header orientation per column (one value applied to all columns versus one per column), the gray heading row, and a saved, non-empty PDF. A further check should confirm that the table builder opens its connection from the shared setting.